The client invoice list cannot be narrowed by invoice date range, division, client cost centre, or invoice file type. It also cannot be limited to invoices that lack a given file type, and it accepts no free-form filter list. Screens that need these filters have nothing to pass, so they either fetch far more rows than they need or cannot offer the filter at all. The list request should accept these criteria and pass them to the stored procedure. Cached results should only be reused when the criteria match.

The parameter class for the ClientInvoice_List silo currently builds its parameter array from the statement and invoice date ranges, client and group IDs, invoice type, sales order, invoice ref and FilterInvoiceStatusID, and it exposes matching public properties. There is no way to send invoice-from/to dates, DivisionID, ClientCostCentreID, a file-type inclusion or exclusion ID, or a FilterList string, so the procedure can never receive them.

My plan is to add nullable properties for each new filter: Date? for the two dates, Integer? for the IDs, and String for FilterList. I will append a matching CreateParameter entry for each one after FilterInvoiceStatusID. The dates use SqlDbType.Date, the IDs use Int, and FilterList uses VarChar. Using nullable types keeps the existing callers unchanged, because an unset value presumably goes to the procedure as null. Whether CreateParameter turns Nothing into DBNull still needs a look. The parameter names have to match usp_GetClientInvoice_List exactly, so that procedure probably needs the new inputs too.

The API's Get method needs new optional arguments, set through an object initializer, because the CacheItem constructor keeps its current signature. The cache lookup must also skip any entry whose new filters do not match exactly. Otherwise a cached unfiltered result would be served for a filtered request. A test should confirm three things: each new property produces a parameter with the right name and type, unset values arrive as null, and two requests that differ only in, say, DivisionID do not share a cache entry.